The physical folder of a dossier is rebuilt by hand in several places: in the site's dossier listing, in each store-file path, and in a new check of which applications a company has. These can drift apart. Each dossier should give its own folder so that every caller uses the same path.

Today `DossiersSansChargementBis` builds `InfosDossier.Chemin` itself by combining `site.Repertoire`, "dossiers" and `d.Code`. Separately, the dossier class computes its cluster paths through `Cluster_`, which repeats the same site/"dossiers"/code prefix. With a new service that also needs a company's folder to check for store files, a third copy of that rule would be one too many. So I'm giving the dossier a `Chemin` property that owns the rule and having the listing read `d.Chemin`. The doc comment here drops the path explanation, since it now lives on the property.

One subtle point is that `Chemin` resolves the site via `_LeSite()` rather than the `site` local used here. That should be the same site in practice, but it's worth checking. The cluster paths also change shape, from code/name to folder/file pairs, so callers of `ClusterImmos2` and `ClusterGestion` in particular need a look. A test should confirm that `InfosDossier.Chemin` equals the dossier's `Chemin`, and that it ends in "dossiers" followed by the code.